Players whose phones use a comma as the decimal separator (many European locales, for example) get wrong values or parse crashes when mission data loads. Server XML always writes decimals with a dot, but the mission loader reads them using the device's current culture, so bets, bonus multipliers, versions and jackpot bets come out wrong or throw. Large reward pool values can also overflow, and a fractional icon bonus fails to parse. Mission data should load the same way on every device locale and accept the value ranges the server actually sends.

The mission loader reads the server's XML attributes with plain float.Parse and int.Parse calls. Without a format provider, float.Parse uses the thread's current culture. On a device set to a locale like de-DE, the string "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving a value that is far too large. That affects FreeBonusAll ("fb"), NeedVer ("sv"), MinBet ("mb"), the keys of IconBet, AllTopCollectNum and NowTopCollectNum, the IconBonus taken from the new-play info, and every entry of AllJackPotBet. All of this data comes from the server in dot-decimal form, so the parse has to be culture-independent.

I could set the default thread culture to invariant at startup instead. I'd rather not, because that also changes how the UI formats numbers and dates for players, and its effect is global and easy to miss. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local to where server data is read. It also states plainly that this is wire format, not user-facing text. I'm leaving the integer parses as they are. The server sends plain digit strings for those, and the decimal-separator problem doesn't apply to them.

Two fields have the wrong numeric type at parse time. RewardPool ("p") is parsed with int.Parse, but pool amounts can exceed the int range, and then int.Parse throws an OverflowException. Parsing it with long.Parse fixes that; the field itself probably needs to be a long already or be widened to one. IconBonus has the opposite problem. The "ic_b" path parses it as an int, while the new-play path fills the same field from a decimal value in temp[2]. A fractional "ic_b" would make int.Parse throw, so both paths should parse it as a float with the invariant culture.

The jackpot pool handler currently returns as soon as it finds zero "root/pool" nodes. I'm folding that into a single condition (nodeslist non-null and Count greater than zero) that guards the loop. An empty pool list then no longer cuts the method short. Whatever follows the block still runs, which probably means any state update or notification at the end of the method happens consistently. I still need to check what comes after the loop to confirm it copes with nothing having been read.

The same locale problem exists elsewhere. PhoneHelper parses the game version numbers and the "version" attribute. SettingDB reads the purchase rates and its Vector4 helper. LevelDB reads the bet list, the level-up bet and the VIP multipliers. Each of those float parses needs the invariant culture too, and float.TryParse needs the overload that takes NumberStyles.Float and a provider. While I'm in those files I'll also correct DayBonusRightBonus to use long.Parse, and make the self-log reader skip its assignments when the "log" node is missing instead of throwing. The other DataBase subclasses still need a look for any float.Parse I haven't covered.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and load mission XML containing values like "1.5" for fb, sv and mb. It should check the results are exactly 1.5 rather than an exception or 15. It should also load a "p" value above int.MaxValue and confirm it comes through intact. A fractional "ic_b" should parse to a float, and IconBet keys such as "0.5_3" should be read correctly. Finally, jackpot XML with no pool elements should be handled without an exception, and the code after the loop should still run.